In the vehicle record editor, if a user types a mileage into the 行驶里程 box and clicks 新增 straight away, without first tabbing or clicking out of the box, the typed number is lost. The record they were filling in keeps its old mileage, and a new empty record is added. This silently drops data the user entered. The number sitting in the box when 新增 is pressed should be stored on the current record before the new record is created, just as it would be after leaving the box.

Right now btnAdd_Click calls CommonClass.Add车辆记录Row(dt记录, dr车辆.车辆ID) immediately. A NumericUpDown only turns its text into Value when it validates, which normally happens when focus leaves it. If the user's click on 新增 does not pull focus away from the box, probably because of how the button is hosted, the typed text stays uncommitted. The next row is then added and becomes current, and the number never reaches the row the user was editing. The existing test hides this because it sets Value directly, which skips the uncommitted state.

My fix is to call base.Focus() at the top of btnAdd_Click. Moving focus to the form makes whatever editor is active validate and push its value to the bound row first. I could instead reach for nud行驶里程 by name and validate it, or read its text myself. But btnAdd_Click sits in shared code, and any editable control could be left mid-edit, so a focus change is the general answer. I still need to check whether btnOk_Click and btnDelete_Click have the same gap.

The test should reproduce the real path. It focuses the box, writes "1200.5" into Mono's inner text box txtView so Value is not yet set, presses 新增 again, then OK. The stored mileages should then be 1200.5 followed by 0, the 0 being the second, empty record. That extra 0 row stays through the following opens. After the delete and OK, only the 0 record should remain, so the later assertions expect it rather than an empty list.